Every controller method in the calnenix API that talks to the database builds its connection from a connection string written literally into the code, and the same string is repeated across many controllers, including this provider controller (create, delete and search). Changing the server, database or login means editing and recompiling every copy, and the values end up in source control. The connection details should live in the application's configuration under one named connection string, "calnenix", so each deployment can set them without touching code.

Right now the create, BorrarProv and search methods in this controller each assign a literal string to cadenaConexion and pass it to a new SqlConnection inside a using block. Other controllers do the same, and a couple pass the literal straight into the SqlConnection constructor. The cause is simply that no shared source for the connection string exists, so it has been copied into each place that opens a connection.

I want to read it from ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString. That is the standard mechanism for this kind of ASP.NET Web API project and keeps the deployment value in the config file, where it can be changed per environment. I could pull the string into a shared constant or a helper class, but a constant still compiles the value into the assembly and leaves it in source. So I keep the local cadenaConexion variable and its using blocks as they are, and change only where the value comes from. Each file needs a using System.Configuration directive. The project probably also needs a reference to the System.Configuration assembly, and the config file needs a connectionStrings entry named "calnenix". Both still need a check.

One edge case: if the "calnenix" entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException when the method runs, not at startup. A test should confirm that each of these endpoints opens its connection with the configured string. It should also show what happens when the entry is missing, so a misconfigured deployment is easy to spot.